On the sales entry form, editing cells in the main item grid does nothing. Item lookup, per-field setup, serial numbers, row formulas and the net amount never refresh after an edit. Other controls on the form, such as the rate level box, pieces box, misc grids and navigation buttons, are also dead. The form should respond to edits again, and item lookup should fetch sales rates.

Right now flx_Entry_AfterEdit is an ordinary private Sub with the right signature but nothing linking it to flx_Entry's AfterEdit event. So the whole after-edit pipeline never runs. That pipeline covers the description/item lookup via manageProductLister.GetItemCodeData, the Finally block that resets serial numbers and recomputes formulas and net amount, and MergeRows on olddRow. The same missing wiring affects the TXT_PCS, CMB_RATE_LVL, cmbCat, flx_purbills, flx_Misc_Defalt, flx_subLsts, txt_Account, txt_Challan and txtmsk_Date handlers, and the navigation and design sub-list buttons in the other partial class files. I'm adding Handles clauses on each method rather than AddHandler calls in the constructor or Load. That keeps each binding beside its handler and follows how WithEvents controls are normally wired. One thing still needs a look: the designer must not also attach any of these handlers, or they would fire twice.

While in the lookup call, I'm changing the rate type passed to GetItemCodeData from RateType.urRate to RateType.SALES. This form prices sales, so the lister should return sales rates. A test should enter an item code in the description column and confirm the sales rate fills in and the net amount updates. It should also change the rate level combo and check that SetRateLevel runs once per change.